The electrode info code no longer matches the shared helpers it relies on. It calls the electrode check and attribute readers as extension methods on NX objects. It also branches on an electrode management type value that is being consolidated into the Layer mode. As a result, the module is out of step with the rest of the solution and probably does not build. It should work against the current helpers and enum. When no explicit part path is set, Layer mode should resolve the electrode part from the local export location.

This file filters the work part's bodies and the selected objects by calling `IsElectrode()` on them as an extension. It reads `ElectrodeAttribute` through `GetProperty<ElectrodeAttribute>()` and then checks `Object_Type` against the general, alien and multi-body electrode types. When `electrodePartFilePath` is empty, it fills it from `LocalFileManager.GetElectrodeExportPartFilePath(this.ElectrodeMakePartPath, ElectrodeId + ".prt")`, but only when `ElectrodeManagementType` equals `LocalComputerTransmission`.

The drawing, batch and project-info code are all moving to static calls of the form `PropertyTool.IsElectrode(obj)` and `PropertyTool.GetProperty<T>(obj)`. The initialize dialog now tests `Layer` where it used to test `Regardless`. That suggests the extension forms and the old enum members are probably going away, so this file has to follow. I will keep each call a direct one-to-one replacement with the same argument, so the filtering and type checks keep their current logic.

For the path branch, I am replacing `LocalComputerTransmission` with `Layer` rather than adding a second condition. Adding a condition would keep a member that is probably being retired. I still need to confirm how the remaining enum members map, because a config value saved under an old name could load as something unexpected. That is worth a look in the config loader. An explicit path set through `SetElectrodePartFilePath` still wins, because the branch only runs when the path is empty.

A test should cover two things. With `Layer` mode and no explicit path, the resolved path must come from the export location with `ElectrodeId + ".prt"`. The electrode and non-electrode filtering of work bodies and selections must behave exactly as before.